The settings code uses a misspelled constant name for the attribute that stores the last opened TXM config file, and the same kind of typo runs through other code (UIStringFinsih, lnkShowGraphPorperties). The names should be spelled correctly so the code is easier to read and search.

This file defines ATR_TXMSFGFILE with the value "TxmCfgFileName". It is passed to WSDGlobals.gSettings.SaveSettings together with Name and KEY_RECENTFILES so that mTxmFileName can be reopened next time. The name is a typo for "TXM CFG". Only the identifier is wrong. The stored string "TxmCfgFileName" is already correct, and I keep it exactly as it is, because changing it would make previously saved settings unreachable. So I rename the constant only and leave the persisted key alone.

The constant is private, so every use is inside this file. Any reader of the setting probably refers to it too, and I have to rename those uses so the build still passes. The same cleanup covers the wizard property UIStringFinsih, which becomes UIStringFinish across the wizard forms, and lnkShowGraphPorperties in GraphWizard. HKEYbutFinsh still needs a look for the same fix.

No behaviour changes. A test should check that saving and reloading still uses the "TxmCfgFileName" attribute, so a file saved before the rename still reopens.